The boolean flags in the canvas classification methods (end detection, root detection, and the root-with-unselected-parents check) have names that say the opposite of what they hold. For example, `hasSelectedParent` is true when there are no selected parents. This makes the conditions hard to read and easy to break. The flags should be renamed so the code reads correctly, with no change in behaviour.

In the end-detection method, `hasSelectedParent` and `hasSelectedChildren` start as true and become false when `GetParents(obj)` or `GetChildren(obj)` returns anything, so each one really means "none selected". The end test `!hasSelectedParent & hasSelectedChildren` therefore means "has a selected parent and no selected children". The root method has the same inversion. In the third method, `hasparents` is `!GetParents(obj).Any()` and `hasparentsSelectedOnly` is `!GetParents(obj, false).Any()`. The first is built from the call without the extra argument, yet its name carries no "selected". The second, despite its name, comes from the `false` call, which the argument suggests covers all parents. Both names describe the reverse of their value.

The fix is a pure rename: `noSelectedParent`, `noSelectedChildren`, `noSelectedParents` and `noParents`. I could invert the values and the conditions so the old positive names become true. That would touch the logic and risk flipping a condition by mistake, so I keep every value and operator as is, including the non-short-circuit `&`. The third condition then reads as "no selected parents but does have parents", which matches its intent as far as I can tell from the call arguments. These are locals, so nothing outside the file should need to change. Existing tests on end and root selection should pass unchanged, and that is the check that matters.